After a wreck, if the rider taps the video button to continue and no video is available, the ride should end just as it does when the continue timer runs out. The full game-over panel, with Home and Restart, should appear. Sound and music should come back at the rider's saved volume levels, not stay at whatever the ad attempt left them at.

Today, calling PlayUi OnTimerAdClick with no video sets RewardedOrNotResultText to "video not available". The only check on what follows is an ads test that, after a 3-second wait, asserts GameOverHomeBtn is shown and the car is gone. Nothing checks that GameOverPanelInner and GameOverRestartBtn appear, or that Ui.audiomixer is set back to the Sfx and Music values in PlayerPrefs. The ad attempt probably changes the mixer, and the failure path probably never restores it from the saved prefs. The fix I prefer is to send the no-video case through the same ending the timer-over path uses, rather than keep a separate, partial ending that can drift.

For the test, I am moving the no-video case into the end-of-ride test. It runs after the coin continue has been used, when only GameOverAdBtn is offered. Sfx and Music are set to -5 and -15 before entering, so a reset to defaults would fail, and the test asserts the full panel and both mixer values. That test consumes the wreck, so GameOverTimer OnAdTimeOver gets its own test. The ads test drops its now-duplicate tail.